The tests for user data and account settings start by wiping the emulator's app store, but shared database contexts cached from earlier tests in the same process survive that wipe. A test then runs against stale state instead of a fresh install. Each such test should start from a real clean start, store and cached contexts both reset.

Right now `UserDataIsKeptOnThePhone` and `AccountIsKeptInSettings` call only `Microsoft.Phone.Emulator.Reset()`. That clears isolated storage, but `InstanceHelper` probably holds its database contexts in private static fields. So `InstanceHelper.GetUserDataContext()` can return a context an earlier test opened, bound to a database the reset has just deleted. `context.DatabaseExists()` and any later reads then depend on which tests ran first, and that ordering is fragile.

I'll add one test helper, `TestPhone.Restart()`. It resets the emulator and then uses reflection to null every non-public static field on `InstanceHelper`, which is what a fresh process start would give. I prefer this to a reset method on `InstanceHelper` itself because it keeps test-only code out of the shipped library. The catch is that it clears every such field, not only the contexts, so I still need to check what else lives there. Both tests switch to the helper. The new note and reminder tests use it as well. Each should pass alone and in any order.